In the calendar-building loop, each day's CalendarData is created under one name and then copied into a second variable, and the sharing comment sits between the two steps. The code should read cleanly, with no behaviour change.

Right now the loop that fills griCalendar creates a CalendarData called cd and sets its Date from Year, month i and day j, the last two padded to two digits. It then assigns cd to cdata under a comment saying the MenuItem, the day Border and every bar of the day share this object. The extra variable adds nothing, since both names point to the same instance. It also puts the comment after the object is built, so a reader may wonder whether cdata is a copy.

I am dropping cd and creating cdata directly, with the Date assignment right after it, so the comment now describes the line that creates the object. The date format and the later uses of cdata stay as they are. I should still check that nothing else in this method refers to cd. A test could confirm that the edit menu and the day cell still report the same "yyyy/MM/dd" date for a given day.